In cVocabolary, the constant that sets how many leading characters make up a dictionary's short code is named MaxDictionaryType. That reads like a count or upper bound of dictionary types, not a code length, so anyone reading the code that derives the code from a path or name is misled. The name should say what the value actually means. Behaviour must stay exactly as it is.

Both routines in cVocabolary that turn a dictionary string into a short code use the constant, currently 4. One takes a path and strips it to the file name without extension; the other works on the raw string. Both check that the input is at least that long, drop "MABS-", then cut the result to its first four characters if it is long enough. So the value is a code length. Nothing in these routines counts or limits dictionary types, yet the name suggests it does. I'll rename it to DictionaryCodeLength and leave its value and every comparison (the >= checks and the Substring(0, n) call) untouched, which keeps behaviour identical.

The constant is private, so nothing outside the class can reference it, and no caller has to change. The same sweep also tidies confusing local names and redundant calls in other files. A test should pin the current behaviour: a "MABS-" prefixed name yields its first four characters after the prefix, and a short input that passes the initial length check but is under four characters once the prefix is stripped is not truncated.